Going back from the dispatch screen does not reliably return to the page that opened it. The notes screen, for example, records its own return target when it opens dispatch, but the dispatch screen checks for differently named page values. When nothing matches, closing dispatch or pressing Android back leaves the app on no visible page. Each page (home, profile, notes, bookmarks, FarmaWorld) should be named the same way everywhere, so that every screen that records or reads a back target agrees on it and navigation always returns to the right page.

In this manager, the Android back handler, the close-dispatch handler and the exit path all switch on BackContext or AndroidBackContext. The cases they test are Search, Profile/User, Note, Bookmark and FarmaWorld. None of these switches has a default case, so a value that matches no case makes the method exit dispatch and then do nothing more. The callers that set these targets use other names. The notes manager assigns Context.UserNotes and AndroidContext.MedicationDispatch before it enters dispatch. Other managers switch on Farmaworld, Home, Notebook, Profilo, ReservedHome and similar. The Settings enums probably carry several members for the same page, and each manager picked its own. That would explain why closing dispatch opened from notes never resumes NoteManager.

I could add the missing members as extra cases in each switch, or map aliases onto each other. That keeps the duplicate vocabulary alive and relies on every future caller choosing a member that each reader knows about. I would rather have one member per page in both enums, namely HomePage, ProfilePage, NotesPage, FarmaWorldPage, PreferitiPage on the Android side and PreferredPage on the other. Every switch and every assignment then uses those members. The bookmark page ends up named differently in the two enums. That looks odd, but it works as long as each enum is used on its own side.

The enum change in Settings has to land with every manager that reads or writes these values. Once the old members are gone, the compiler flags any switch or assignment that was missed. I still need to go through the whole project, including code that sets these values outside the managers. I should not rename the list-specific members such as the molecule and medication-type result lists into page values, because those screens are resumed rather than rebuilt. In this file, the Android handler and the close handler call ResumeContext on the target, while the exit path calls ExitContext on it. That behaviour stays the same, and only the case labels change.

A test should open dispatch from each of the five pages and check two things. After the close handler, that page's manager should be resumed. After the Android back handler, the same page should be shown. The notes case is the one that fails today, so it matters most. A further check that every value assigned as a dispatch back target appears in the dispatch switches would catch the next mismatch of names.